This window has two problems. Picking a picture that cannot be opened or decoded crashes it. That happens with a corrupt image, a file that is not really an image, or a read-only or locked file. Also, the half-second timer that keeps OK enabled or disabled keeps running after the window closes. A bad picture should give a readable message and leave the current picture as it is. Closing the window should stop the timer's work.

Today the picture handler opens the chosen file with a bare FileStream in FileMode.Open. With no access specified, that asks for read and write, so a read-only file fails even though we only read it. Any exception from opening or from the BitmapImage decode in EndInit goes unhandled. I'll pass FileAccess.Read and put the whole using block in a try. The catch shows ex.Message under Resource.app_name and returns before imgPicture.Source is assigned, so the old picture and whatever follows in the handler stay untouched. I'm catching Exception broadly because decode failures come in several types (NotSupportedException, FileFormatException, IOException, UnauthorizedAccessException), and all of them deserve the same answer. The other picture pickers and their timers need the same treatment so the windows behave alike.

TusKontrol builds a DispatcherTimer with a callback. That overload starts it immediately, and the dispatcher keeps it alive, so it keeps calling DegisimKontrol against a closed window. The simplest fix with the local variable is to hook Closed and call dt.Stop(). That avoids promoting the timer to a field.

Tests should check three things. A non-image file gives a message and leaves imgPicture.Source as it was. A read-only image loads. After the window closes, DegisimKontrol no longer fires.